When a watermark image is used, its transparent areas do not come through. In the preview and in the processed photos, the watermark shows as an opaque block, probably dark, instead of blending into the photo. The transparency setting also does not give true see-through results. Image watermarks should keep their own transparency and the chosen opacity, so the underlying photo stays visible around and through the mark, both in the preview and in the final output.

Every intermediate canvas here is created with an explicit PixelFormat.Format24bppRgb, and 24bpp has no alpha channel. In the preview code, `bm` is the canvas the watermark image is drawn onto, with `alpah` derived from `numToolWatermarkUseImageTransparent`. `newImage` is the hatch-patterned preview surface, and `InitTool` builds the initial hatch background. In the processing path, `srcImage` is sized to `newBmp` and drawn into with `alpha` from `WaterMarkUseImageOpacity`. Any pixel that the watermark does not cover, or covers only partly, is stored fully opaque in a 24bpp bitmap, probably black. When that bitmap is composited later, the whole rectangle covers the photo, and the fade is baked against that fill rather than kept as alpha. My fix is to drop the format argument so these bitmaps use the default 32bpp ARGB, which starts transparent and keeps alpha through the drawing.

I am changing all four spots, not just `srcImage`, so the preview behaves like the real output. In `InitTool`, the hatch brush probably fills everything anyway, so that one is mostly for consistency. Saving still needs a look: if the output is JPEG, the alpha is flattened on encode. That is fine as long as compositing onto the photo happens before saving. A test should use a PNG watermark with transparent regions at a few opacity values, including 0 and 100. It should check that the photo pixels outside the mark are unchanged and that partly covered pixels blend rather than go dark.